The control-parsing code keeps the parsed rule and clause in single-letter locals `r` and `c`. That makes the sequence that builds `_mainItem` hard to read and review. The wanted outcome is descriptive names, with parsing behaviour left exactly as it is.

Right now the method lowercases the rule and runs it through `ParseRule`, storing the result in `r`. If `clause` is not null or empty, it lowercases and parses it with `ParseClause` into `c`. Only after both succeed does it build `_mainItem` as a new `ControlItem`, so a failure leaves `MainItem` null, which the comment already notes. Because `c` and `r` carry no meaning, a reader has to trace back to see which argument is the rule and which is the clause. I'm renaming them to `parsedRule` and `parsedClause`, which matches the "parsed" wording of the surrounding comments.

This is a pure rename. The lowercasing, the empty-clause check, the null default, and the order of construction all stay the same, and so does the later `period` parsing into `_period`. A bigger restructure, such as extracting a helper, would blur the intent, so I'm not doing one. The locals are method-scoped, so nothing outside this file should depend on them. Existing parsing tests should pass unchanged. A case with an empty clause, which yields a null clause in `ControlItem`, is worth keeping covered.